The background settings panel misbehaves when its model has no scope. Opening it with a null Scope still tries to populate the existing-scopes list. The reference/uniform decision is also read straight off the BackgroundType combo index instead of from one shared check. The panel should open cleanly without a scope and decide the mode consistently.

At construction the panel always calls InitExistingScopes(model.Document, model.Scope) before UpdateSettings, so that the stored ImageSetStrId can be matched against the scope items. When model.Scope is null, that call has nothing valid to enumerate and probably fails or fills the list wrongly. Guarding the call so it runs only when a scope exists keeps the ordering comment true for the normal case and skips the work otherwise. I still need to check that UpdateSettings and whatever matches ImageSetStrId can cope with an empty scope list.

In the settings update, isReference comes from m_sourceControl.BackgroundType.SelectedIndex == 1. That hard-codes the meaning of index 1 in one more place. I want it to call IsUniformExtraction() instead, so the UI update and any other caller share one definition of the mode. I have to confirm that IsUniformExtraction returns true in the same cases where index 1 did, or the isMinimum/isBlur/isScale toggles will flip. A test should build the panel with a null Scope and check it does not throw. It should also check that each BackgroundType selection still enables the same controls as before.